The expenses page is the last screen still reading from the old local database and the old expense shape (Money, Odometer, FullDate). The fuel and add-expense pages already load data through the shared vehicle and expense services, so this page can disagree with them or break once the old model is gone. It should list the primary vehicle's expenses from the same source, with per-vehicle totals, the highest mileage and cost, and this month's spending all taken from that list. The day span between the first and last expense currently comes out negative, and it should not.

Right now `OnAppearing` clears the `BindingContext`, awaits `App.Database.GetExpenseAsync()` and copies each record into a new `ExpenseItem` field by field: `Describe` from `FullDate`, plus `Money`, `MoneyString` and `Odometer`. It then sums `Money` per vehicle name into the `myColor` report list, tracks the largest odometer and the largest cost, and makes the list itself the `BindingContext`. This month's total comes from a separate call, `PartCalculations.totalPartThisMonth(filterminyDate)`, which queries again instead of using the list already loaded. The fuel page and the add-expense pages now build view models from `IVehicleAgent` and `IExpenseAgent` resolved through `ServiceContainer`, so this page is the one left on the old path.

I'll follow the pattern those pages use. The constructor creates the page's view model from the two agents and `Navigation`. `OnAppearing` reads it back from `BindingContext` instead of nulling it and later overwriting it with a raw collection. The view model should expose a call that returns the primary vehicle's expenses. Its items are already `ExpenseItem`s, so I take each one as is. Money comes from `Amount`, cast to double for the report values and the max-cost tracking. Mileage comes from `VehicleMileage`, fed through `StringToDecimalPlace1.Convert` as before. The `expenseItemList`, `settingItemList`, `TotalPartCost`, `maxNumber`, `maxPartCost` and `NumberOfParts` state can be declared at the top of the page class.

For the monthly figure I won't add a new service query. The page already holds exactly the expenses it shows, so I'll filter `expenseItemList` to items whose `DateFormating.MonthFilterString(x.Date)` matches the current month's string, sum `Amount`, and format the result with `MileValidation.readableCurrency`. That keeps the label consistent with the list above it. It also means only the primary vehicle's spending is counted, which is the point of this screen. The old helper probably covered every vehicle, so the number may drop for users with more than one vehicle, and that is intended.

The day span takes the last index minus index 0. Subtracting first from second gave a negative count, which suggests the list comes back newest first. I'll subtract the other way around. That ordering depends on what the agent returns, so I need to check the agent's sort. If it ever returns oldest first, the value turns negative again. The existing guard around that block stays, so an empty or short list never reaches the indexing.

Other details. Since items are no longer copied, reassigning `Date` and `VehicleName` to themselves does nothing. I'll leave those lines, because removing them is not needed. The imports move from `Jalvelix.Abstractions` to `Jalvelix.IContracts` and add `Jalvelix.Services` and `System.Linq`. The `Views.PartHistory` and `Views.ServiceRecord` imports are no longer used here. The XAML bindings for this page still need a look: anything bound to the old collection context now resolves against the view model, while the list and report controls keep getting their `ItemsSource` set directly.

A test should cover a fake expense agent returning a few items for the primary vehicle across two months. It should check that per-vehicle report values equal the summed `Amount`, that the max mileage and max cost are right, and that the monthly label counts only this month's amounts. It should also check that the day difference is non-negative for a newest-first list. An empty result should leave the totals at zero without throwing.